Personal offer templates fail to set up when an offer's bundle has an item list but no coins item (SkuId 0). The offer popup should still initialize and show zero coins and zero old amount rather than throwing, the same way it already handles a missing option, bundle or item list.

The coins lookup in this template takes the first bundle item with SkuId 0 from PickedOption?.Bundle?.BundleItems using First. The null-conditional chain covers a null option, bundle or list, and that path falls through to zero coins and zero old amount through the ?? 0 defaults. But when the list exists and has no SkuId 0 entry, First throws, so initialization stops before SetAmountOfCoins and SetCost run. Switching to FirstOrDefault makes that case yield null, and the existing ?? 0 handling for Quantity and QuantityWithoutDiscount takes over. A try/catch would add noise for no gain. An explicit Any check would do the same job less directly. The comment above the lookup has to be reworded so it no longer says the lookup throws.

The sibling personal-offer templates use the same First lookup and need the same change so they all behave alike. A test should cover a bundle whose items lack SkuId 0 and check that the popup shows zero coins and zero old amount, and that the cost is still set. It should also check that a list that does contain SkuId 0 still shows that item's quantities.